On the balance detail register, a user who tabs through the settlement type box without changing it should not lose or alter the amount already entered. The form's tests should cover this real-world step so a save afterwards still succeeds and records the entered amount.

The existing test fills the form with site 西湖一部, type 充值取消 and an amount of -30, saves, expects "保存成功！", then reads the saved rows through Details. It never moves focus off the type combo, as a real user tabbing through the form would. Whatever the type editor does on leave probably recomputes or resets the amount, and that handler still needs a look. So the test does not cover that step. I want the test to fire a Leave on cur_BALANCE_TYPE after the amount is set and before saving, with a short comment on why.

I am adding this to the current test, not writing a new one, because it already checks the save message and the saved rows. The type-switch test should also leave the type editor and check the amount is still "-50". The top-up register gets its own check that an unchanged type keeps -30 in BALANCE_CUR_MONEY.